In CaveEntrance.CheckForRemoval, and in the cave-platform fade code next to it, the locals have generic names like flag and num, so readers cannot tell what each value means. The wanted result is names that describe the values, such as whether to remove and the chance to keep, with behaviour left exactly as it is.

CheckForRemoval uses a bool called flag that turns true when the frog's m_fGameProgress is below m_MinCaveDist, or when UnityEngine.Random.value is greater than num. num starts at 0.5, is divided by 3 if m_EnteredCaveThisGo is set, and is divided by m_HadCaveSectionThisGo + 1 when that count is positive. If flag is true, Remove() runs and the method returns true. The comment describes num as a chance, but the name hides that it is the probability of keeping the entrance. I rename flag to bRemove and num to fKeepChance, which matches the b/f/m_ prefixes already used in the file. The explicit (float) cast on the divisor can go, because an int divided into a float is promoted anyway, so the result does not change. I leave the logic itself untouched, including the case where the distance check sets bRemove and the random roll still runs.

CavePlatform has the same naming problem, so I rename its num and num2 to fFadeIn and fFadeOut. No test is needed beyond checking that the chances and fade values stay the same.